Two dialogue and screen bugs need fixing. When a line of dialogue opens at a line other than the first, the speaker name and placement come from the wrong line of the event. Also, backing out of the upper screen when no layer is open should close it, not leave it in a broken state.

In SerifuShow, I call serifu.SelectEvent and then read "who" and "where" through serifu.TextCharacter. Only after that do I call serifu.TextChange(num). The speaker and location therefore come from whatever line the serifu object was on before, not from line num. The fix is to move TextChange(num) up so it runs right after SelectEvent. Then every read comes from the requested line. TextAction and GetTextPosition already run after TextChange, so only the character reads need to move. I should check that TextChange has no side effects that assume who and where were already read. A test should open an event at a nonzero num and confirm the who and where values match that line.

In UpscreenBack, only up_screen.state == 1 falls through to UpscreenClose. A state of 0 goes into the pop branch, which probably underflows or misbehaves. Changing the check to <= 1 sends both 0 and 1 to UpscreenClose. A test should call back at state 0 and check that the screen closes cleanly.